The array helper used to pick a ClothPackage folder, a Config.lua file and the Lua script's return value is named as if it takes the first match. It actually succeeds only on exactly one match. Callers and readers should see that "exactly one" rule from the name.

The extension method on T[] is documented to succeed only when the array holds exactly one element. It returns false with the default value both when the array is empty and when it has several entries. The name TryGetFirst says otherwise. A reader of the mod loader could think a mod with two ClothPackage directories simply uses the first one. The comment above that check already says such mods are skipped. I'm renaming the method to TryGetSingle so the name matches both the behaviour and the comments. I'm not changing the logic to take the first element, because the loader and PackageConfig.LoadFrom both depend on the strict rule.

It's a pure rename. I need to update every caller: the ClothPackage and Config.lua lookups here, and the DoString result check in LoadFrom. I should also search the project for any remaining TryGetFirst uses. A test should check that an empty array and a two-element array both return false, and that a one-element array returns true.